On the create-restaurant screen, the two lists that turn a picker's selected position into a cuisine type id and a business-type id have misleading names. One reads as if it holds "the selected index" or a selected item, when it actually holds every entry in picker order. The other says "company" while everything around it says "giro". Readers misread what these lists hold and how the ids are looked up on submit. I want names that say plainly that each list maps a picker position to its cuisine type or business type, in the file's Spanish naming style. Behaviour must stay exactly the same.

Today the page keeps two observable collections, FoodType and CompanyType. Next to each is a plain public list. On each appearance the page clears all four, then fills them from the server results for cuisine types and for business types ("getGiroRest"). Each item is copied separately into the collection and into its list. On submit, after empty pickers are refused, the code uses pickerCocina.SelectedIndex and pickerGiro.SelectedIndex to index into these lists and read IdTipoCocina and IdGiroEmpresa. That works only because the lists are filled in the same order as the picker's source.

The problem is the names. tipoCocinaIndexSelected and tipoCompanyIndexSelected suggest a stored selection or a single index. In fact each is the full list of entries that a selected index is looked up in. The second one also says "Company" next to GiroEmpresaM, idGiroEmpresa and pickerGiro, and both names mix English and Spanish. I'm renaming them to tiposCocinaPorIndice and girosEmpresaPorIndice, which say "cuisine types by index" and "business types by index". That matches the Spanish names already on the page.

The code suggests a bigger cleanup. FoodType and CompanyType already hold matching copies in the same order, so the parallel lists could be dropped, or the id could come from the picker's SelectedItem. I'm not doing that here. It would change how the id is picked, and it depends on what the picker is really bound to. The comment says the picker's ItemsSource is the server list itself, not these collections, and I'd want to confirm that before removing anything. A pure rename keeps the order-based lookup and the empty-picker guard exactly as they are.

Both fields are public, so other code could probably reference them. I still need to search the project for the old names, including any XAML or code-behind on other pages, and update any hits. Because they are fields and not properties, data binding to them is unlikely, but the search settles it. The comments near the Clear calls and the submit lookup still read correctly after the rename. No test should see a change in behaviour: for a given picker index, the ids sent for cuisine type and business type should stay the same as before. A rebuild should show no leftover references to the old names.